Closing or disposing an image display that was never shown crashes during teardown. Its controller is only initialized on first use, so no image viewer exists. Teardown should complete cleanly for such displays and still unhook everything for displays that were shown.

In the teardown path, when displayView is not null, the code unsubscribes windowDestroyingEvent, ActiveImageAreaChanged and the feature-click, reporting-facility and sync handlers. Building the ActiveImageAreaChanged delegate reads ImageViewer.ActiveImageAreaChanged. A display that was never shown has no viewer, because its controller is initialized on first use. Creating a delegate from a method group on a null instance throws, so the cleanup stops at that point and the handlers after it are never removed.

I am wrapping only that one unsubscription in a null check on ImageViewer. The other handler removals stay unconditional, since they use methods on this. If the viewer is null, nothing could have been subscribed through it, so skipping the removal is correct. I will add a short comment explaining why ImageViewer can be null.

A test should dispose a display that was never shown and expect no exception. It should also check that the remaining handlers are still removed in that case. A second test should dispose a display that was shown and confirm that ActiveImageAreaChanged is detached.